When an import creates a new work order and its mapped lActive cell holds non-numeric text, the row is inserted before the conversion fails. A half-imported record is left behind. A bad lActive value should reject the row before anything is saved.

For a new call sheet (tAddTime.Ticks is 0), the code stamps nImportUID, calls cs.Insert(db), and logs. Only after that does it run Convert.ToInt32 on the lActive cell, setting lActive to 0 and doing a second update when the value is 0. The conversion comes after the insert, so a throw leaves a committed row that the caller's handler never cleans up. The fix is to look up CallSheets.lActive through GetDataIndex and convert it before cs.Insert. I default to 0 when the field is unmapped, and the later code uses the value already computed. I keep the insert-then-update order rather than setting lActive before Insert, because the existing comments treat that order as expected behaviour.

The same pattern appears in the other import helpers: facility contact links, tool assignment extensions, type procedure defaults, point logicals, standard links and manual templates. Each needs the same early conversion. Tests should cover three cases. A non-numeric lActive on a new work order must leave no row. A value of 0 must insert and then deactivate. Any other number must stay active.